On Linux under Mono, jobs that rewrite the .bbk observation file through temporary files break. They write the temp files with mixed-case names ("BbkTemp1.tmp", "Bbktemp2.tmp"), but other code reads or renames them in lower case. That only works where file names ignore case. The temp-file handling should work on a case-sensitive file system.

This routine opens BbkObsFile for input and opens two temp files in gblAppDataFolder for output, named "BbkTemp1.tmp" and "Bbktemp2.tmp". A matching routine elsewhere in frmMain writes the same names and later renames "bbktemp1.tmp" over BbkObsFile. A comment there relies on Windows ignoring case. On a case-sensitive file system the lowercase name refers to a different file, so the rename fails or picks up a stale file. Code that reads the second temp file probably has the same problem and still needs a look.

The fix I prefer is to make the writers use the lowercase names everywhere. The other way round, changing every reader to mixed case, touches more places and is easier to get wrong. I'll also drop the case-insensitivity comment in the other file. A test should run the job in a lowercase folder under /tmp and check that the rewritten .bbk replaces the original, with no leftover mixed-case temp files.